A full upload of system settings to a host's guard does nothing useful today, because only incremental sync uploads are handled for settings. A full upload should push every setting's current string value to the guard, so that a host can be brought fully in line with the central settings.

SysSettingsProcessor overrides OnSyncUploadAsync, which forwards an array of GlobalChange to the guard, and it creates a SysSettingDictDataStorage. It does not override OnUploadAsync, so a full upload of settings probably falls back to whatever DictProcessorBase does by default. The guard API already accepts setting changes through UploadStringSettingsAsync, so the simplest route is to express a full upload in that same form. Building a separate bulk endpoint would duplicate the logic on the guard side.

My plan is to take the items that are SysSetting and silently skip anything else. For each one I build a GlobalChange of type Change, carrying a single ValueChange on StringValue, with the old value set to null and the new value taken from the setting. I ignore isPartial, since every item passed in gets sent either way. I still need to check two things: that the base class tolerates a nullable UpdateResult from this path, and how the guard treats a null old value. A test should check that each setting becomes exactly one Change carrying its Id and StringValue, and that non-setting items are dropped.